The level scene built for tests cannot exercise the shooting-paddle bonus, the bombing spell, or house 11's protective wall without each test wiring things up itself. The paddle's shooting behaviour has no barrels, bullet prefab or bonus duration. The wall prefab is registered by hand inside a single test. Bombs dropped by the bombing spell never hit their bricks on their own. We want the shared scene to provide all of this, so that bonus, tutorial and wall tests can run these features through to the end and stay short.

Today the test level scene adds a bare ShootingPaddleBehaviour under the paddle and sets nothing on it. There are no left or right barrel handlers, no bullet prefab and no bonus duration. A test that catches the ShootingPaddle bonus and then fires a shot has nothing to animate and nothing to spawn. The ProtectiveWall prefab that house 11's layout names is not built by the scene either. One wall test creates a GameObject, adds ProtectiveWall and WallConfig, and registers it under "Level/Bricks/Prefabs/Walls/ProtectiveWall" by hand. Any other test that starts level 11, such as the bombing tutorial test, would have to copy that code.

For the paddle, I keep the component and give it what it reads. I set `_bonusDuration` to 5. I attach a ShootingPaddleShootAnimationHandler under the shooting object for each of `_leftShootingBarrel` and `_rightShootingBarrel`. For `_bulletPrefab` I build a Bullet prefab carrying ShootingPaddleBullet and a BoxCollider. The collider matters because the bonus test delivers the bullet's collision to a brick through LevelScene.Collide. I also name the namespace in a using directive, so the fully qualified type name goes away. For the wall, I move the hand-built prefab into the factory setup next to the other prefabs. I build it with the shared Prefab helper rather than a fresh GameObject and register it the same way. The wall test's manual setup then has to go, otherwise the same Resources key is registered twice.

Bombs are the hard part. After the spell fires, bombs fall toward their bricks, but the test engine probably does not deliver physics collisions by itself. The helper therefore runs frames until every bomb has come down. Once a bomb's y position is at or below 0.5, it passes a collision with that bomb's parent brick's BrickCollisionController collider. A HashSet makes sure each bomb lands only once, even though the threshold stays true on later frames. The loop is capped at 300 frames. I collect the set of bombs before running, because bombs may destroy themselves on impact and a fresh search would miss them. The targets are the distinct parent bricks, since several bombs could share one brick. The helper returns those bricks, so the tutorial test can assert how many were bombed, three there. One thing I cannot settle here: if a bomb has no parent Brick, the lookup will fail. That holds as long as bombs are spawned under their bricks, which still needs a look.

The other tests change to match. The bonus test moves to level 9 and catches every bonus-dropping brick's drop. It expects three balls from ExtraBalls and calls Shoot on a barrel handler. It then collides the bullet with a brick and checks that the brick's health is 0. The tutorial test starts level 11, casts the bombing spell, lands the bombs and plays through the closing dialog.

The tests should pin down four things. The shot's animation event spawns a bullet that damages a brick. Level 11 loads with a Blue protective wall without any per-test setup. Exactly the distinct bombed bricks come back from the landing helper. The bombing tutorial completes only after its final dialog.